The raw bulk panel lets anyone type into the write box and press Bulk Write as soon as the form opens, even though the "Unlock Bulk Write" checkbox exists to guard it. Until that box is ticked, writing should be off and the text read-only.

Right now the lower panel builds CheckBox2 ("Unlock Bulk Write"), txtBulkDataWrite and BulkWriteButton with their defaults, so the write box is editable and the button works from the start. The unlock checkbox does nothing until the user has already had the chance to send arbitrary bytes to the Bulk OUT pipe. The fix is to start txtBulkDataWrite as ReadOnly and BulkWriteButton as disabled right where they are created. I am not adding a separate initialisation pass, because the unchecked checkbox is the starting state and creation time is where that belongs.

Ticking CheckBox2 must then turn the button on and the text box editable. That probably comes from an existing CheckedChanged handler, which I still need to check, since the locked state only helps if it can be unlocked. A test should assert that BulkWriteButton is disabled at start and enabled once CheckBox2.Checked is set. It should then send "OR00" and check the success message, and also check that an empty write reports "Cannot send 0 bytes".